A member with no saved card who starts a purchase on the Buy flow gets the "You don't have any added cards on the account." prompt, taps Add Card and saves a valid card. On returning to the purchase review screen, the add-card prompt comes straight back, even though the card was just saved and the reload puts it in the list. This is confusing and makes it look as if the card was not saved. After adding a card from that prompt, the new card should be listed and selected, and the prompt should not reappear.

On return from AddPaymentActivity with Result.Ok and request code 1, OnActivityResult starts GetCreditCards off the UI thread so the new card shows up. OnResume runs next. It resets the spinner to position 0 and shows the add-card prompt whenever the selected position equals Adapter.Count - 1. At that point the adapter still holds the old, empty list with only the add-card entry. Position 0 is therefore the last entry, and the prompt appears before the reload replaces the list.

I want OnResume to skip the prompt check for that one resume. I'll set a flag, _reloadingCards, in OnActivityResult before starting the reload. OnResume then checks the flag in its condition and always clears it afterwards, so ordinary resumes still prompt. Another approach would be to await the reload or move the prompt check into GetCreditCards for every case. That would touch the first-load path the comment describes, which already prompts correctly. Per the comment, the reload decides on its own whether to prompt when no card is listed, so an add that still leaves the list empty is still covered. Whether GetCreditCards actually does that needs a look.

The existing expired-card test gets a second scenario. A new member registers, skips the card dialog, goes to Buy and taps continue. The test then checks that the "no added cards" text is shown. It chooses Add Card, fills in a Visa 4111 1111 1111 1111, and submits. The final screen must list "Visa ending in 1111" as item 0 next to "Add a new card", with no dialog present.